When a player picks weapon skins, the chosen loadout is stored on their network player and the change event fires, but nothing on screen changes: the weapons keep their default look, including for other players watching them. Each weapon should be re-tinted with the catalog material chosen for its loadout slot when the loadout changes, so skin choices are actually seen by everyone.

Right now PlayerWeaponsManager caches its PlayerCharacterController, NetworkPlayer and socket position in its setup and handles equipping, notifying the network player of the active index. Nothing reacts to NetworkPlayer.OnWeaponSkinsChanged, so a new WeaponSkinLoadout string never reaches any renderer. I'll subscribe in the same setup method where the components are fetched rather than in OnEnable, because a remote player's manager is probably disabled while its weapons are still visible, and unsubscribe in OnDestroy. The event is static, so the handler has to ignore players other than m_NetworkPlayer.

In the handler I call EnsureInventorySpawned so the slots exist, split the loadout on '|', and for each weapon in m_WeaponSlots look up its WeaponSkinTarget, map the WeaponId to a slot with WeaponSkinCatalog.WeaponIndex, and apply the material the catalog Find returns for that slot's skin id. Null weapons, missing targets and a negative index are skipped. I'm relying on NetworkPlayer to sanitise the loadout into one entry per slot and on Find to fall back for unknown ids; that still needs a look. The scene weapon builder has to add a WeaponSkinTarget with a lowercase id and its paint renderers, and a test should assert that after setting "neon|..." on a remote player, every paint renderer of the blaster at slot 0 shares the catalog's neon material.